When a template label finds records, the HTML built after the record count is checked comes out empty or wrong. The data table has already been cleared by then, and the loop-tag lookup overwrites a match the surrounding code probably still needs. Labels with results should render their records correctly.

Right now the loop-tag search for the YX:unLoop or YX:Loop block stores its result in the shared `match` variable. That reads ShowRows and the other parameters correctly. But it replaces whatever `match` held before, and the code around it probably still relies on that earlier value. I want the loop-tag result kept in its own local, `matchLoopTag`, so the outer value survives. Renaming the outer variable would also work, but it would touch far more lines.

The second problem is that `dt.Clear()` and `dt.Dispose()` run every time, just before `_FinalHtmlCode` is set and the `iCount > 0` branch runs. That branch probably reads `dt` again, so it finds an empty table. I'll clear and dispose only when `iCount == 0`. When `iCount > 0`, `dt` now stays alive, so I need to check whether that branch or its caller releases it, or it will linger. A test should render a label with records and one with none, and check that the records appear and nothing throws.